The add-group action in the AccessPrivilegeGroupsController still uses the old enum member ObjectSource.EntraAD for Entra groups. Elsewhere the Entra source is being standardised on the member name EntraId, and the other ObjectSource and ActivityType names are being unified across the services. Until this code uses the same name, it will not compile against the renamed enum. Creating an Entra access privilege group has to keep working exactly as it does now: the permission check, skipping conflict detection, requiring an Entra group id, and the Entra flag in the response.

Right now this add path compares request.GroupType and grp.GroupSource against ObjectSource.EntraAD in four places. First, it rejects the request with APGEntraNoPermission when the session lacks ENTRA_GROUPS. Second, it skips the WillNewAPGConflict check for both LDAP and Entra groups. Third, it returns EntraIDGroupIDRequired when request.EntraGroupId is null. Fourth, it sets AddEntraGroupResponse on the result.

Across the codebase the Entra member goes by different spellings, EntraID in the VisitManager and the rename check, and EntraAD here. The project is settling on EntraId, which the users service already uses, so these references have to follow or the build breaks.

I am renaming the member references only. I am not adding an alias or an Obsolete member to the enum. A second name with the same value would leave three spellings in circulation and keep the inconsistency alive. Each condition keeps its current shape, so nothing changes in behaviour. The LDAP comparisons here already use ObjectSource.LDAP and need no edit. Other files still use Ldap, Native, New and Update and must move to the unified names as well. Before building, I still need to search for any remaining EntraAD or EntraID references, including XML doc crefs.

Edge cases: the EntraGroupId requirement for Entra groups, and the combined LDAP-or-Entra condition that skips conflict checks, both have to treat Entra exactly as before. I am not sure whether the enum's underlying numeric value is persisted or serialized, so I need to confirm the rename keeps the same value. Tests should pin down four things. An Entra add without ENTRA_GROUPS returns APGEntraNoPermission. An Entra add with no EntraGroupId returns EntraIDGroupIDRequired. An Entra add bypasses conflict detection. A successful Entra add returns AddEntraGroupResponse as true.